The null-argument guard that constructors across the plugin call is named `vtib`, which says nothing about what it checks. Readers have to look it up to learn that it rejects nulls. The guard should carry a clear, self-describing name everywhere it is used, so constructor preconditions read plainly.

Right now the `ToolbarItemsHost` constructor calls `Guard.vtib` on `toolbarView`, `toolbarItemsController` and `lockableSelection`, each with a parameter-name string, before it assigns `toolbar`. The same opaque call shows up in many other constructors and validators. Some pass a name and some pass only the argument, as in `ProjectChangeApplier` and `EnableMonitor`. The behaviour is a null check, so I'm giving the guard a descriptive name, `Guard.NotNull`, rather than wrapping the old one. A wrapper would leave two names for one thing.

This is a pure rename. The arguments and the name strings stay as they are, including ones that don't match their parameter, such as "toolbar" for `toolbarView`. Changing those would change exception messages, and that is a separate question. The `Guard` definition itself has to change, and so must every caller, including the single-argument overload. I probably need a project-wide search to catch all of them. Existing tests that expect an argument-null failure from these constructors should still pass unchanged. That confirms the rename keeps the behaviour the same.